The spell marker code in GamePlace keeps its state in four static floats named markerA, markerB, markerC and markerD. Nothing in those names says which two are the target bounds and which two are the smoothed bounds that chase them. That makes the easing in the update loop and the sweep formula hard to read, and easy to break when edited. The fields should have self-describing names so that StartMarker, the per-frame easing and the comment that explains them can be understood at a glance. Behaviour must not change.

Right now StartMarker writes a and b into markerA and markerB. On the first call, when moveMarker is false, it also snaps markerC and markerD to the same values, shows the renderer and records beginMarker. Each frame after that, the update loop moves markerC toward markerA and markerD toward markerB by 1/20 of the gap. It then sweeps pos between 0.5+2.9·markerC and 0.5+2.9·markerD using a cosine of elapsed time. So A and B are the targets, and C and D are the smoothed lower and upper bounds. The letters hide that pairing, and the explanatory comment has to repeat the opaque names.

I'll rename the fields to markerTargetFrom and markerTargetTo for the targets, and markerFrom and markerTo for the smoothed values. That reads naturally in the easing line, where each smoothed value moves toward its target, and in the sweep formula. I considered packing each pair into a Vector2 or a small struct. I'm rejecting that because it would touch more of the arithmetic than a plain rename, and the goal is zero behavioural change. The frame-rate-dependent easing stays as it is. The comment only gets the new names.

The fields are private static, so the only references should be inside this class. I still need to search the file for any other use of markerA through markerD, for example a stop or reset method, so that none are missed. The compiler will catch any I leave behind. A test, if one is written, should pin down that the snap on the first call and the per-frame easing produce the same marker positions as before.